Opening sizes in millimetres are turned into text by several separate copies of the same conversion, and these copies do not all format the same way. Profile size text, cut size and dimension labels should always give matching text for the same size.

Right now the abstract profile base has a protected static ToMMText that runs UnitUtility.FeetToMM and formats with ConstFieldName.StrAfterFloatingPoint. The rect and circle GetSizeText use it. The dimension code has its own private ToMMText, which rounds with Math.Round and formats as "0" under the invariant culture. GetCutSize inlines a third copy. So one width can produce different text in a label and in the size text. I will put a single public static ToMMText in CommonInterface and keep the StrAfterFloatingPoint format. I am not leaving it on the profile base, because the dimension and DbOpening code are not profile subclasses and should not reach into that type. The dimension path loses its explicit invariant culture and Math.Round, so I still need to check that the shared format gives whole millimetres under any locale.

While I am in there, I am also unifying the rollback helper. Two private copies test GetStatus() == TransactionStatus.Started. The DbOpening catch blocks test HasStarted() && !HasEnded() instead. All of them will call one RollBackIfStarted. This file then no longer needs the HYCodeBase.Math using. A test should check that GetSizeText, GetCutSize and the dimension text agree for the same feet value, including values that are not whole millimetres. It should also check that a failing transaction is rolled back only while it is still started.